Online shots break when a player's machine uses a locale that writes decimals with a comma, such as German. The shot direction and shoot time are sent and parsed using the current culture. Both peers should agree on the numbers regardless of each machine's regional settings.

In the connection handler, SendShoot builds the payload with sTime.ToString(). On receipt, the SHOOT handler reads shootTime with float.Parse, and neither call passes a culture. Under de-DE, 0.5 goes out as "0,5", and a peer's "0.5" is misread. The direction has the same issue, because GameData's Vector3ToString and StringToVector3 join the components with commas. A comma decimal separator therefore makes the split ambiguous.

I'll pass CultureInfo.InvariantCulture to both the format and the parse here, and to the Vector3 helpers as well. I'd rather not swap the separator or set a process-wide culture, because that would leave any other culture-dependent formatting unfixed and could affect unrelated UI. The test harness's word parser needs the same treatment. Tests should set CurrentCulture to de-DE, then check that a Vector3 round-trips exactly, that "0.5" appears in the outgoing SHOOT payload, and that a received shot yields the expected ball velocity.